PlayerCamera's aspect-ratio arithmetic, along with similar spots in the touch, player and utility code, carries casts the compiler does not need. They add noise and set off redundant-cast warnings. The code should read cleanly and still give exactly the same numeric results.

In PlayerCamera, two spots compute the screen aspect. One sizes texHeight from minRes, and the other scales camObj to the aspect at height 10. Both cast Screen.width and Screen.height to float. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast is redundant. The extra parentheses around the scale expression are redundant too. I'll keep the cast on Screen.width. Without it the division would be integer division: a 16:9 screen would give 1 and the quad would come out square. That is the trap in this kind of cleanup.

The same reasoning applies to the related edits elsewhere. In InterpolateFromArray and InterpolateFromVectorArray, multiplying an int by a float, or dividing 1.0f by an int, already promotes to float. In the MapValue calls in PlayerTouch and Player, a matching overload probably already returns the needed type, so the casts there add nothing. Comparing val against DBNull.Value is already a reference comparison, so the object cast can go.

A test should pin down that the results do not change. At 1920x1080 with minRes 1280, the texture height should still be sized from 720. The quad scale should still be about 17.78 by 10. The interpolation results at positions 0, interior points and 1 should match what they give now.